Several views no longer build because their toolbar picklist calls use named arguments that `ToolbarItemConfiguration.Picklist` does not appear to accept. These include `linkOnSelect`, `trackDirty`, `trackNotDirty` and `defaultKeyValue` here, and other names elsewhere. Each view spells these options differently, so the code drifts from the real signature and breaks. I want every picklist call to compile against the method as it is now. Each filter should keep its current behaviour: the Term picker opens on the current term, and the Active filter opens on active records only.

Right now this view builds its top toolbar with two `Picklist` calls, one for Term and one for Program, and both pass `linkOnSelect: true, trackDirty: false, trackNotDirty: true`. The Term call also passes `defaultKeyValue`, taken from the current-term client setting. The `GridTopToolbar` override further down places an Active picklist after the spacer, with the same three flags and `defaultKeyValue: true.ToString()`. Other views name their options `hideAllChoice`, `initialValue`, `enforce`, `defaultValue` and so on. Those names differ from view to view, so they probably don't match the method's actual parameter names, and that is why the calls fail to build.

The real fix is to stop guessing names and follow the signature by position. After the type, field name, primitive type, label and width come four boolean options and then the default value string. Two of the other views I'm touching use the same shape: `false, false, false, true` followed by `"true"` or `"false"`. I'll use that here too. For the Term picklist, the current-term value moves into the default position. For the Active picklist, `true.ToString()` does the same. Renaming parameters on `Picklist` to suit each caller would be the other way. But callers already disagree on the names, so that would just move the breakage around.

The risky part is the meaning of the booleans. The old names said link-on-select was true and track-not-dirty was true. Positionally I'm passing false, false, false, true. I need to check the signature to confirm which behaviour each slot controls, and that the result still fits how these filters are meant to work. The Program picklist goes further and drops the flags entirely, so it relies on the method's defaults. I should make sure those defaults really behave as the old explicit values intended. The long comment above the Active default explains why that default must be set explicitly: without it, the first load can ignore the state and show every record. So the default string has to stay in the correct slot and not slip into a boolean.

The views to update are the ones with mismatched named arguments. That includes the jobs-style Active filter, which passes `null` for its label, the text-search-box variant, and the thank-you completion filter. A test should build each view's toolbar and check three things. The Term item's default equals the current-term setting. The Active items default to "true", and the completion filter defaults to "false". The Program item ends up with the same flag values as before.